The web server cannot yet browse shared folders or take file uploads for workflows and client machines. Those handlers need the CommServe's browse, workflow, upload-tracking and edge-plan database procedures. Without these, shared-folder browsing and uploads to clients don't work.

Right now the startup code registers the session info, logger, CommServ instance and distributed-system database context as singletons. After build, it hands app.Services to CVWebHandlerBase.Services so handlers can resolve what they need. The new upload base class resolves ISyncUploadDownloadDbContext through GetService. The index browse client takes an IBrowseDBContext, and the tests get that from the factory's services with GetRequiredService. That means each of these contexts has to be in the container, or resolution will throw when the handler or test runs.

I'll register IBrowseDBContext, IWorkflowDbContext, ISyncUploadDownloadDbContext and ICVEdgePlanDbContext as singletons, next to the existing IDistributedSystemDbContext. They follow the same pattern, and the upload handlers already reach services through the shared provider, while the index browse client takes its context through its constructor. The edge plan interface maps to a class named EdgePlanDbContext, so that name needs checking. Tests should check that each interface resolves, and that shared-folder browse and upload flows run end to end.